After buying something in the Shop, the currency totals shown at the top of the shop screen keep their old values, even though the player's coin in the main info bar updates. The shop's currency display should refresh whenever the player's resources sync, so players see what they really hold.

Today the shop view fills its currency slots (the res entries with their num labels) only while it builds the whole page, together with the tag highlighting and the item list. ShopMgr.GetResInfo computes the sums but is private. So when a purchase changes the player's coins and the server sends a sync, nothing in the shop redraws them, and the display goes stale until the page is rebuilt.

I want the shop frame to register a listener on localUserData's sync, alongside its GUI events, and to unregister it when those events are torn down. On each sync it asks ShopMgr for fresh resource info. I'll split the currency-rendering part of the Shop view into its own SetRes method so it can run alone, rather than re-rendering the full page and rebuilding the item objects on every sync. I'll also make GetResInfo public. One thing still needs a look: a sync could arrive while the shop is closed, and the handler touches Shop.Instance directly, so whether registration only lasts while the shop is open matters. The test should buy an item and check that Shop/res0/num reads the same new coin total as MainPlayerInfo/coin.